The analyzer rules use names that point at numbered exception cases, such as IsException5or9or14 and the local e14triggered. These say nothing about what is being checked, so readers must dig into the bodies. Rename them to describe the condition they test. Behaviour stays the same.

In the null-argument rule, the exclusion chain calls IsException5or9or14 next to helpers with descriptive names like IsInThrowStatement, IsSetToNonNull and IsInContractEnsures. Its doc comment says it covers arguments of an Equals-style call, nameof uses, and guard checks where the same Equals call appears in the condition of the nearest enclosing if. So IsEqualsNameOfOrGuardArgument names those three cases. Writing a comment beside the call was another option, but that leaves the numbered name in place, and a name that says what it checks is clearer than a comment pointing to a list of numbers. In the other rule, e14triggered is really the result of AreOperandsOnOneLine, so I'll call it operandsOnOneLine.

Both are private. I still need to check that no other code calls IsException5or9or14 by name before I rename it. The logic, including the early returns and the level = 3 assignments, stays the same. The existing rule tests should pass as they are, so no new test is needed.